The wheel tests spend more simulation time and setup than they need. Two theories, one for press and release and one for connecting, each build a fresh wheel for both wheel kinds, and the connect-light test runs an extra second just to check how far the circuit has risen. I want the wheel coverage kept and the suite made leaner. One test should cover handing the mouse over, giving it back, and a successful connection on the same wheel. The circuit-height check should go, so the connect-light test ends once the green light material is confirmed.

Right now the connect-light test confirms the green material after 0.1 s. It then runs the engine for another full second to check that the circuit's local y is above 0.7. That is the longest wait in these tests, and it checks an animation end state rather than the connect logic. Ending the test at the material assertion keeps what matters: the spin connected, the device counted, the AI did not hear, and the light turned green.

The press/release theory and the connect theory both start from Wheel(kind), and both run for LookAtWheel and LookAtWheel2. I'll merge them into one theory. After the trigger exit, the out-of-zone Press(0) should still leave the player in control. I'll assert canControl, that neither the wheel nor the spinner reports inZone, and that clickedDown stays false. The separate inZone assertion before the press folds into that one. Then the flow continues into the connect scenario on the same objects.

Two things need care at that point. First, the mouse button is still held from Press(0), so I release it with Input.SetMouseButton(0, false). Otherwise the next Press(100) probably does not register as a fresh button-down. Second, the player has just left the zone, so I send OnTriggerEnter again before pressing and dragging. Without that, the drag would probably be ignored. After DragTo(-6000), the test should pin down that the first object to activate is active and the device counts exactly one connection. After 0.1 s it should check that the connected sound plays, control is back, and the same look component is enabled again. I can reuse the look local instead of fetching it from the camera a second time. It should also check the kind-specific radio outcome: radioIn for LookAtWheel, the radio_in_out animation for LookAtWheel2. I'll rename the test to say it covers connecting too.